Saving the transporter resource list does a full replace: every stored row in dbo.PTM_PrjResTransporter is deleted, then the in-memory list is inserted in batches. If any batch fails, the error is silently swallowed. The table is left empty or partly filled and the caller believes the save succeeded. The save should be all-or-nothing, and failures should reach the caller so data is never quietly lost.

Today the full-replace method issues the DELETE through CQSQL.ExeNonQuery and then calls ActualDBUpLoad. That method loops over the list, sending batches with a counter, and wraps everything in an empty catch. The outer method also has an empty catch. So a failing batch leaves the earlier batches inserted and the later ones never sent, and nobody hears about it. Because the DELETE has already run, a failure partway through loses existing data. The comment above ActualDBUpLoad even documents the swallowing.

I'll run the DELETE and the upload inside an explicit transaction, sent as plain BEGIN/COMMIT/ROLLBACK TRANSACTION statements through CQSQL.ExeNonQuery with the false argument. I don't have a SqlTransaction threaded through the helpers, and ExeNonQuery probably doesn't accept one. A server-side transaction on the same connection covers every statement those helpers send without changing their signatures. I still need to check what that third parameter controls and that the helpers keep DBConn open between calls, otherwise the transaction won't span them. On failure I roll back and rethrow. Both empty catches become rethrows so the inner error reaches the rollback and then the caller, and I'll update the comment to match.

A test should make a middle batch fail and assert two things: the table still holds its prior rows, and the exception surfaces to the caller. Other callers of ActualDBUpLoad will now see exceptions too and need a look.